This date editor, embedded in a C1 grid, misbehaves. It does not reliably tell when it holds no date. It formats cells from its own current date rather than from the cell's value. A DateTime handed to it by the grid is not applied. Each cell should show and edit its own date.

The property that reports an empty editor compares Properties.NullDate == EditValue. Both are probably typed as object, so this is a reference comparison. Two boxed DateTime values that are equal would still compare unequal, and a plain null EditValue would not count as empty unless NullDate is also null. I'll treat null as empty outright and otherwise use object.Equals, which compares by value. C1EditorFormat ignores its value argument and returns DateTime.ToString(), meaning the editor's own state. Every cell the grid formats through it would then show whatever date the editor last held. It should format the value it is given: cast and ToString when it is a DateTime, and Convert.ToString for anything else. That covers null and non-date values without throwing.

The method that takes a value from the grid already marks a null value as invalid. When the value is a DateTime it does not copy it into the control. I'll assign it to DateTimeValue in that case. Values that are neither null nor DateTime stay on the existing path. Tests should check several things. Two separately boxed equal dates should count as empty when they match NullDate. A null EditValue should be empty. C1EditorFormat should return the passed value's text, not the editor's. A DateTime passed in should end up in DateTimeValue.